This file stops building because the shared helpers it calls now need more arguments. StreamHelper.CopyStreamDataAsync and the hierarchical storage client's SaveFileAsync take extra parameters, including a cancellation token. The file-saving path here has to compile against those signatures again and keep the same behaviour: copy the source file into memory, then save it with its retention settings.

Right now the code opens a seekable stream from the storage location through CloudCoreHelper and copies it into sourceStream with StreamHelper.CopyStreamDataAsync(this, fileStream, sourceStream). It then rewinds sourceStream and passes a fileData object with Retention set to _hierarchicalStorageServiceClient.SaveFileAsync(fileData). Both helpers' signatures are changing, probably as part of the wider package and namespace updates across the solution. The copy helper now takes a further argument and a CancellationToken, and SaveFileAsync takes a token too, so these calls stop compiling.

This method has no token of its own to pass along. The smallest fix that keeps behaviour is to pass CancellationToken.None to both calls, plus null for the extra copy argument. That needs a using for System.Threading. Adding a token parameter to this method would spread into its callers, and I'd rather do that as separate work. I still need to check that null is really an accepted default for that extra argument in StreamHelper. A test should confirm that the saved bytes match the source and that Retention still comes from fileRetentionInfo.FileRetention.